In the admin controller that handles system table types, the local variable holding the session's login information is spelled `loglInfo` in several actions: the one that adds a new table type, the one that updates an existing one, and the one that deactivates one. The misspelling makes the code harder to read and search, and it looks like a typo to anyone maintaining the file. I want the variable to have a clear, correctly spelled name everywhere it is used in these actions. Behaviour must stay exactly the same: same session key, same approval handling, same user ID handling.

In each affected action, the code reads the `LoginInfo` object from the session using the key "LoginInfo" and stores it in a local called `loglInfo`. It then uses that local in a few ways. It converts `IsApprovalRequired` and `UserID` to integers. In the add path it checks `IsApprovalRequired == 1` and, when that holds, sets `ApprovedBy` from the user ID. In the deactivate path it passes the object to `HelperController.HasRight` with `RightType.PageWrite` before setting `Active` to 0 and `ModifyBy`.

The name `loglInfo` is almost certainly a slip for `loginInfo`. The comment above it even says "Getting Login Info". Nothing is functionally broken. The problem is readability and searchability: someone grepping for `loginInfo` in this controller will miss these uses.

I'll rename the local to `loginInfo` in every place it is declared and read within these three actions. Each declaration is scoped inside its own `try` or `if` block, so renaming one occurrence has to cover all reads in that same block. That includes the use inside the nested `using (var transaction ...)` in the add action, where the approval check sits. If I miss one, the build fails, which is a useful safety net. I also need to make sure no other variable named `loginInfo` already exists in those scopes, since that would shadow or clash. It probably doesn't, but I'll check when compiling. The controller may contain other actions that use the same misspelling. Those are worth a look so the whole file is consistent, but I won't assume they exist.

A broader refactor is tempting, such as pulling the session lookup into a shared helper or property, because the same lookup is repeated in each action. That would change structure and scope beyond a naming fix, and it would make review harder. A pure rename keeps the change mechanical and obviously behaviour-preserving. The unusual `userId` conversions and the `Convert.ToInt32` calls stay as they are.

For verification, the compiler is the main check. Beyond that, a quick run through adding a type with and without approval required should confirm `ApprovedBy` and `ApprovedDate` are still set only in the approval-required case. Updating and deactivating a type should confirm `ModifyBy` still records the session user, and a user without PageWrite rights should still be blocked from deactivating.